The method in Save that swaps Udin's Dialogic portrait fetches the Portraits subsystem in two steps. It keeps a raw Variant named `portraits` next to its converted object `portraitsObj`, which makes it unclear which one to call methods on. Tidy this up and keep the behaviour the same.

Today the code reads `dialogic.DialogicNode.Get("Portraits")` into a Variant, converts it with `AsGodotObject()` into a second local, and uses only that second local. It calls `get_joined_characters` on it, finds the character whose display name is "Udin", and later calls `change_character_portrait` on it. Nothing ever reads the raw Variant again, so the first local only adds noise.

I'll convert right at the `Get` call and keep a single `portraits` variable holding the GodotObject. Both calls then go through it. The timeline Nil check and the early return when Udin isn't joined stay the same, and so do the call arguments. This is the same kind of cleanup as dropping one-use locals elsewhere: the inline `Engine.MaxFps` default in Config and passing `ButtonLabel` straight to the tweens. A test only needs to confirm that the portrait still changes for Udin and that nothing happens when Udin is absent.